Comparing two proxy service settings objects goes wrong when LogVerbosity is set on one side and missing on the other, or missing on both. The diff still descends into the nested LogVerbosity comparison in those cases, even though a one-sided null is already reported as a LogVerbosity.IsNull entry. The diff should report that null mismatch on its own and compare nested LogVerbosity fields only when both sides actually have a value.

Right now GetDiff for the settings model checks MaxHeaderLines, then adds a LogVerbosity.IsNull entry when exactly one side is null. After that it calls ProxyServiceSettingsLogVerbosity.GetDiff with the "LogVerbosity." prefix every time, no matter whether x1.LogVerbosity or x2.LogVerbosity is null. The comment above that call says as much. So the nested comparer receives null arguments. Depending on how that method is written, it either dereferences a null and throws, or adds field entries that duplicate the IsNull entry we already recorded. Either outcome is wrong for a null-versus-object or null-versus-null comparison.

The smallest fix is to guard the call at the call site so it runs only when both values are non-null, and to update the comment to match. I could instead make the nested GetDiff tolerate nulls. But the parent already owns null reporting through the IsNull entry, and the other nested properties probably follow the same pattern, so the guard belongs here. The scalar checks around this call, such as UseWsTrace, PerformanceLoggingInterval and RestListenPort, stay as they are. Tests should cover three cases. When both LogVerbosity values are null, nothing is added and nothing is thrown. When exactly one is null, only LogVerbosity.IsNull is added, with the correct boolean pair. When both are present but differ, nested keys under "LogVerbosity." appear as before.